When inserting content relative to what the user has selected in PowerPoint, we have no way to find the last slide involved in that selection. This covers selected slides and the slide under selected shapes or text. Insertion should land after the furthest selected slide, with a caller-supplied fallback when nothing is selected.

The selection wrapper currently exposes only the shape range and text range. It says nothing about which slides are involved, so callers cannot position new slides after the user's selection. The underlying `_selection.SlideRange` holds the slides for a slide selection. For shape or text selections it probably holds the slide those items sit on. Reading it when the type is `ppSelectionNone` probably throws a COM error, so I check for that first and return the caller's default.

I won't just take `SlideRange[1]` or the last item. A multi-slide selection is not necessarily in slide-index order, for example after ctrl-clicking backwards. So I walk the 1-based range and take the maximum `SlideIndex`. The first element seeds the value, so the default never wins over a real slide index. An empty range still yields the default. Tests should cover a non-contiguous reverse-order slide selection, a selected shape, selected text, and no selection.